Saving and loading quiz questions and answers fails on Linux and macOS whenever the name passed in contains Windows-style backslash separators, such as a subfolder path. The backslash becomes part of a single file name instead of splitting directories. These four save and load routines should resolve such paths correctly on every platform.

Each of the four routines, the two savers (SaveAnswers among them) and the two loaders that deserialize Questions and Answers, builds its path the same way: it appends ".xml" to the caller's name and hands the result to FileStream or the XmlReader. Callers probably pass names with backslashes, like a data folder followed by a file name. On Windows that works. On Unix the backslash is an ordinary file name character, so writing creates one oddly named file in the working directory and reading cannot find the expected file.

I will normalize in the one spot where all four already build newFile, replacing '\\' with Path.DirectorySeparatorChar. On Windows that is a no-op. I considered rewriting every caller to use Path.Combine, but that touches more code, and this change keeps it inside this class. I still need to check that System.IO is imported for Path. A side effect is that a file name with a real backslash can no longer be used on Unix, which is acceptable here. A test should save under a backslash-separated relative name on a non-Windows runner, confirm the file lands in the subdirectory, and load it back.